Some xUnit test methods in ExampleScreenTests still put underscores in their names (for example GetCharacterModelProperty_WaitsOnTheAccountRequest), while other test classes are being moved to plain PascalCase. The goal is one naming style across the test project, so names read consistently and naming analyzers stop flagging them.

ExampleScreenTests has four [Fact] methods named with underscore separators. Three join a subject, an optional phase such as Init, and an expectation. The fourth is Scene_RunsTheExampleJobs. VrmManagedTests is being converted at the same time, and its names use lowercase snake-style words, so this is a project-wide move to PascalCase test names. Underscores in method names probably break the naming convention the rest of the code follows. The fix is to delete the underscores and keep every word in its existing order and capitalization, as in CharacterModelThumbnailInitHoldsTheModel. That keeps each name recognizable and avoids inventing new wording.

Only the identifiers change. The bodies, the [Fact] attributes and the calls into Program stay exactly as they are, so nothing new needs testing. The four tests should still be discovered and still pass under their new names. I should check whether any CI filter, trait or documentation refers to the old names by string. I should also confirm that no other test in the class already uses one of the new names.